In the legion checkpoint boss panel, the challenge reward icons do not show each reward's quantity properly. Each reward slot in the boss panel's reward preview should show its configured count, for example 5 for the first reward and 1 for the next. That way players can see what a challenge actually awards.

In UILegionCheckpointBossPanel, each reward item is filled by calling SetPic with ChallengeAwardShow[index].id and ChallengeAwardShow[index].count. The count goes in as SetPic's third argument. That slot probably means the icon size, not the quantity, so the quantity label under BtnIcon never gets the real value. My fix is to pass a fixed size of 25 to SetPic. Then I take the returned icon's UIIconManager and call SetIconCount with the award's count. This keeps SetPic's job as laying out the picture, and the count goes through the icon manager's own setter. I don't want to overload SetPic's third parameter. SetPic reuses an existing BtnIcon child, so refreshed slots should still update their count and not stack new icons. I should check that SetPic returns the icon object on both the reuse path and the new path.

The UI test opens the boss panel from bossBtn. It should pin down the quantity labels under Items/0/Item/Icon/BtnIcon/quantity and Items/0/Item0/Icon/BtnIcon/quantity, expecting "[b]5" and "[b]1". Those values presumably come from the test's boss data. The checks go after the HP and remaining-attempts assertions.